The generated message serializers for the GM messages (GM_RewardTaskObject, GM_RewardTaskPack, GM_RideRequest, GM_RideReturn, GM_RoleDelete_Request/Return, GM_RoleEntryInfo and others) refer to the integer wire type under a name that the protobuf-net library the project builds against probably does not define. That library spells it Variant, so these serializers do not compile and the project cannot build. They should compile against the library as it is, and every message must produce exactly the same bytes on the wire as before, so the client and server stay compatible.

Each serializer writes its integer fields the same way. It reads the field from the message and calls ProtoWriter.WriteFieldHeader with the tag number and WireType.Varint. It then calls WriteInt32, or WriteInt64 for gmid. Some fields are always written, such as objectid, taskid and roleId. Others are written only when they are not default(int), such as reward, flag, time, standPoint and rideId. The repeated int lists on tags 16 and 17 of GM_RoleEntryInfo are written unpacked, with one header for each element. All of these paths share the one WireType member name, which the referenced ProtoBuf assembly probably does not provide. The Varint name is probably why the build fails.

The smallest fix is to spell the member the way the library does, WireType.Variant, at every one of these calls. In protobuf-net both names denote the same base-128 integer wire type, the one the comments describe as "(1 << 3) | 0 = 0x08" for field 1. So the bytes on the wire do not change. Only the symbol resolves again. Nothing else in these methods needs to change: tags, write order, the default-value checks, the unpacked repeated loops and the AppendExtensionData call at the end all stay as they are.

I considered moving to a protobuf-net release that spells it Varint. That would touch every other use of the library across the project and could change runtime behaviour, which is far more risk than a naming problem deserves. A C# alias cannot rename an enum member, and a custom constant would mean rewriting every call site anyway and would add a name the generator knows nothing about. Renaming at the call sites keeps the code matched to the library it runs against.

The same spelling is used in the other serializer files, including GM_AllGangRole, GMRoleList, GMRoleListEx and GM_GoblinShop_Choice_Response, so they need the same edit. Once all of them are done, I want a project-wide search for "WireType.Varint" to turn up nothing. The comments that say "Varint int32 encoding" describe the encoding in general terms, not the enum member, so they can stay. The reading side probably uses the wire-type enum as well, in switch cases or in checks against the header it reads. That needs a look so it does not break the same way. If the code generator emits Varint, it needs adjusting too, or the next regeneration will bring the error back.

There are edge cases to keep in mind, though none of them changes here. A negative int32 is still sign-extended and takes ten bytes. The fields skipped when they hold 0 still read back as 0 on a fresh object. A null repeated list still writes nothing, so a reader cannot tell it from an empty one. The rename must not disturb any of this.

Tests should pin down bytes, not just a round trip. For GM_RideRequest with roleId 1 and mountId 2, the output should begin 0x08 0x01 0x10 0x02. A GM_RewardTaskPack whose reward, flag and time are zero should omit those tags entirely, while taskid and position are still emitted. A GM_RoleEntryInfo with three values in the tag-16 list should emit three separate headers in element order. A negative value should take ten bytes. Serializing and then deserializing each affected message should give back equal field values, which confirms the header wire type still matches what the reader expects.